The host's `spawn` command only takes a class and a position. It places the object with its prefab's default serialized values. Many objects behave differently depending on a field that a level sets, such as a PortalWarp's PortalType being a door. Today those can't be spawned as a level would hold them from the command line. Tests have to spawn the object in code and patch the field afterwards, after the object has already woken up with the wrong value. I want `spawn` to accept optional FIELD=VALUE pairs after the coordinates. The object should start with those values already set, as it would when loaded from a level.

Right now Spawn deactivates the prefab only when it carries a Hogre. In that case it instantiates inactive, reactivates the prefab, gives the copy a "Battle Cam Centre" object at its position, and then activates the copy so Awake sees the centre. Every other class is instantiated active, so its Awake and OnEnable run with the prefab's defaults. Setting a field such as PortalType afterwards, which is what the scene-flow test does through Build.Set, misses whatever the object set up from that field when it woke. That is the gap: values a level would serialize in are only ever applied too late.

The Hogre path already has the shape I need. Instantiate from an inactive prefab, adjust the copy, then activate it. So I'll generalise that condition to "asleep": the object stays asleep when there is a Hogre or when any values are given. With no values and no Hogre, behaviour stays exactly as before, active at once. Inside the asleep branch the Hogre centre setup stays as it is. Then each argument is split on '=' and applied with Build.Set to the component found via Build.GameType(prefab.name). I use the prefab's name rather than the class argument because ForClass may resolve a differently cased or shortened name, and obj.name is already set from prefab.name. I'm relying on Build.Set to convert the string to the field's type, enums included. That needs a look, since the test passes "DOOR" as text where it used to pass PortalType.DOOR.

Edge cases: a malformed pair without '=' will throw on pair[1]. I'll leave that as a command error rather than invent a syntax. A value containing '=' would be cut at the second sign; that is acceptable for enums and numbers. The prefab must always be set back to active before anything can throw, or later spawns would clone an inactive prefab. The reactivation happens right after Instantiate, before values are applied, so that holds.

The dispatcher passes args.Skip(3) as the values, and the Help text gains the optional `[FIELD=VALUE...]`. The scene-flow door test should switch to "spawn PortalWarp 1.8 0.3 PortalType=DOOR" and then find the PortalWarp. It should pin down that the door warps the player after they walk into it, which proves the value was in place when the portal woke.